The stop-frequency box rejects any value above a hard-coded 230000000 Hz, whatever the connected device actually supports. A device with a different top frequency therefore gets the wrong limit. The stop frequency should be limited by the device's own maximum frequency instead.

In the numericUpDownStopFreq value-changed handler, the new value is converted to an int. The handler returns early if it equals m_StopFreq. Otherwise it rejects the value when it is above 230000000 or when m_StartFreq + 1000 is greater than it. On rejection it restores m_StopFreq and beeps. The existing comment says outright that the fixed 230000000 is used instead of m_MaxFrequency. The field holding the device range already exists, so the fix is to compare against m_MaxFrequency and keep the start-gap check exactly as it is. I also rewrite the comment to match.

I still need to check that m_MaxFrequency is set before this handler can fire, including its default when no device is connected. I should also look at the start-frequency handler and the control's Maximum property, which may have the same fixed value. A test should show that a value equal to m_MaxFrequency is accepted and one just above it is rejected and reverted. It should also show that the 1000 Hz gap from the start frequency is still enforced.